The end-to-end test fixture for virtual cards writes the certificates it makes straight into the machine-wide certificates folder. On teardown it deletes every file there that was not present at startup. If other runs work in that shared folder at the same time, this deletes their certificates. Teardown should remove only the certificates this fixture itself put there.

Today `VirtualCards` takes a snapshot of `Directory.GetFiles(DirUtils.PathToCertificates)` when it is built. `Make` then has `Maker.Make` write certificates directly into that shared folder. `Dispose` deletes everything in the folder that is not in the snapshot. That set difference is the problem. Anything another run added between construction and disposal looks like ours and gets deleted, and a parallel run can likewise delete our files.

My fix is to have `Maker.Make` write into a per-card folder under `Root`, named after the card with a ".crt" suffix. I then copy each resulting file into `DirUtils.PathToCertificates` and record the destination path in a list. `Dispose` deletes exactly those recorded paths, and the private folder goes away with `Root`. The copy overwrites a file with the same name, so two cards that produce the same file name end up listed twice. The second `File.Delete` on a missing path probably does not throw, but that is worth confirming. A test should check that a file dropped into the certificates folder by someone else while the fixture is alive survives `Dispose`.